This layout class is cluttered in a few spots. In the activation-object accessor and in setActivationObject, the field is cast to ActivationObject before setLayout is called, even though it already holds that type. In the block that folds header border widths into the row-expansion area's left and right padding, each branch copies the padding value into a throwaway local just to test IsEmpty. The same kind of redundancy is being removed across the grid code. I want it gone here too, with padding and layout wiring behaving exactly as before, so the code reads plainly and is easier to maintain.

Right now, when the activation object is created lazily, the accessor calls setLayout(this) through a cast to ActivationObject. setActivationObject does the same right after it assigns the ActivationObject parameter to the field. Since the field receives a new ActivationObject in one place and an ActivationObject argument in the other, the cast probably changes nothing. I should confirm that the field is declared as ActivationObject and not as a base type or interface. If it is declared as something wider, the cast is still needed for setLayout to resolve and cannot come out. The IStateManager cast used for TrackViewState is a different case: it reaches an interface member, so I am leaving it in place.

The padding block has four branches: left padding from BorderDetails.WidthLeft or from BorderWidth, and right padding from BorderDetails.WidthRight or from BorderWidth. Each branch stores rowExpAreaStyleMerged.Padding.Left or .Right in a local p1 and checks p1.IsEmpty. It then either assigns the border width, or adds the border width's Value to the existing padding Value and casts the sum to int. The local is only read in that one check. I can test this.rowExpAreaStyleMerged.Padding.Left.IsEmpty, or .Right.IsEmpty, directly. The read happens at the same point, before any write in that branch, so each branch sees the same value it does now. Unit is a struct, so p1 is only a copy, and dropping it changes nothing. The variable w is assigned inside the conditions and is not read in these branches. I am keeping it anyway, because the assignments are part of the conditions and changing that is outside this cleanup.

An alternative is to pull all four branches into a helper that takes the side and the width. That would be a structural change and harder to review than the other small inline edits being made across the grid. Those edits drop a redundant cast to int in the filter view state, inline a local renderer, and use a typed foreach over bands. Keeping to the same style here keeps the whole set consistent.

Behaviour has to stay identical. A test should build a layout whose header style sets a left border through BorderDetails and a plain BorderWidth, and check the merged row-expansion padding. It should cover padding that starts empty, which should take the border width, and padding that starts non-empty, which should become the int sum of padding and border width, on both the left and right sides. It should also check that the lazily created activation object and one passed to setActivationObject both have their layout set to this instance.